Users see raw resource keys such as IDS_TooManyDevicesConnected, IDS_ProgrammingStopped or IDS_RemoveLuminaire in the programming status area instead of readable text. Every string the application pulls from its resource table comes back as its own key name, so status messages, labels and formatted texts are meaningless to operators. The string table needs real English texts for these keys. Texts that callers format must carry placeholders up to the highest index each caller passes, so the messages read correctly and formatting does not throw. The status-message tests should check the wording people actually see.

CommonMessageService.GetCommonProgrammingStatusMessage picks a resource string based on the current and previous ProgrammingStates and returns it, joining two strings with Environment.NewLine when the luminaire has just been programmed. Its tests currently expect "IDS_TooManyDevicesConnected", "IDS_LuminaireProgrammed" + newline + "IDS_RemoveLuminaire" and similar strings. So the resource properties hand back the key name as the value. The service logic is fine. The problem is the string table that feeds it.

The fix belongs in the resources and not in the service. I could make the service map keys to text itself, but every other caller of the resource properties would still show key names. I fill each entry with proper text. Where the designer comment already holds the intended wording, such as "Searching for Connected ECG's....", I use it. Otherwise I spell out the words of the key's name. The tricky part is formats. IDS_ProgrammingPercentageText is formatted with two arguments, IDS_ModelNotMatching with three, and IDS_ValueOutsideDaliRange is concatenated after IDS_DSPowerOnLevel before formatting. So each text needs placeholders up to the highest index its callers pass. Any text that gets glued into another format must contain no braces, or string.Format will misread it or throw. I probably still need to go through every string.Format call site against its resource to get the indices right.

For the tests, I update the status-message expectations to the real wording. These include "Too many LED Driver Devices Connected to Hardware Programmer", "Single Driver Device Configuration", "Programming stopped", "Luminaire programmed" plus newline plus "Remove Luminaire", and "Connect next luminaire: " with its trailing colon and space. A separate resources test should pin down a comment-derived text, a name-derived text, and the formatted outputs, including a format call with no arguments on a text that has no placeholders.